The trophy count on the club honor room board always reads 0, even for clubs that have won trophies. It should show how many trophies the club has won in total, across all its honor rows, so players can see their club's record at a glance.

Right now both places that refresh the board, the initial display path and the coroutine that finishes with waiting for end of frame, set countText_ from count. Nothing ever assigns count a value, so the label always shows 0. The honorRooms collection already carries a per-row honorNumber. The comment says count is never incremented here, so the fix is to sum honorNumber over honorRooms just before writing the text.

I could increment count inside the loops that build each row. That would tie the total to how rows are iterated, and it risks double counting when the board refreshes. Summing the collection directly is simpler and idempotent. I'll guard against honorRooms being null so a board with no data keeps whatever count holds instead of throwing. Sum needs System.Linq, and that still needs a check in the usings. Both refresh paths need the same assignment. A test should confirm that the label equals the sum of honorNumber for a club with several rows, and that it does not grow when the board refreshes again.